The VM details view sets the CPU graph from the raw figure, which arrives in hundredths of a percent. A reading of 5000 should show the graph at 50%, matching the label, but the graph gets the unscaled number while the memory graph gets the scaled one. The CPU graph needs to agree with its label and with the memory graph.

In setValues, vmGraph_CPU.Value is assigned c before c is divided by 100. The label lbl_CPUPer and the memory graph both use the scaled value, so the CPU graph is the only one fed the raw figure in hundredths. The same ordering slip appears in both details views, so I will move the division before the assignment in each. Scaling the value inside the graph control would be wrong, because the memory path already passes percent and would end up divided twice. While I'm in these paint handlers I will also dispose the pens and brushes they create and use the stock Brushes.White and Brushes.Black where they fit.

The test should build a VMDetails with a Linux guest and call setValues(5000, 3000, 1, 2). It should then assert that cpuGraph and memGraph read 50 and 30, and that lbl_CPUPer reads "50". This covers the graph and the label agreeing after scaling.